In the clothing variation picker, choosing a sleeve, neck or length variation applies it, but the tile highlight doesn't follow the click. Reopening the screen makes it worse, because selection state from tiles that no longer exist leaks into the new session. The clicked tile should be the only highlighted tile in its row, every time the screen opens.

Right now the tile click listener calls `method(id)` and then raises `OnClicked`, but nothing highlights the tile. `SetSelectedToggle` has its own bug. It walks `GetComponentsInChildren<Transform>`, which includes the parent and every nested descendant. It compares a `Transform` against the `GameObject` `button`, and since those are different objects the check is always false. Both branches also toggle `button.transform.GetChild(1)` instead of the child being visited. So the function never lights the intended tile and never clears the others. I'll iterate the parent's direct children only, compare each to `button.transform`, and toggle that child's second child.

To highlight on click, the listener will call `OnSelectTile(tempIndex, type)` after `method(id)` and before `OnClicked`. That indexes into `sleeveTiles`, `neckTiles` and `lengthTiles`. Those lists are never cleared on close, though, even though the tiles they hold are destroyed. After a reopen, index 0 would point at a dead tile, which is why the existing comment talks about null checks. I'll clear all three lists in the close path so an index always matches a tile's place in its row, and update the comment to say so.

Whether `OnSelectTile` still carries null checks that are now pointless needs a look. A test should open the screen, close it, reopen it, click a tile, and assert that only that tile's highlight child is active and its siblings are off.